The generated wrapper classes cast arguments to types they already have. Element wrappers get an explicit (Altova.Xml.Node) cast before they reach the DOM helpers, and created XmlElements get an (XmlNode) cast. This noise clutters the code and hides real conversions. The redundant casts should go, with behaviour unchanged.

Right now AddElrorelPropertyValuation, InsertElrorelPropertyValuationAt and ReplaceElrorelPropertyValuationAt cast a PropertyValuation to Altova.Xml.Node before passing it to AppendDomElement, InsertDomElementAt or ReplaceDomElementAt. The same pattern appears for ID, Reference and PropertyValue in sibling classes, and the ontoml code casts CreateElement results to System.Xml.XmlNode and childObj to Altova.Xml.Node before calling AdjustPrefix. These classes probably derive from Altova.Xml.Node. If so, each of these casts is an upcast the compiler already does implicitly, so dropping it changes nothing at runtime. The namespace strings, element names, index argument and trailing 0 stay the same.

I still need to confirm two things. First, that each wrapper type really inherits from Altova.Xml.Node rather than relying on a user-defined conversion. Second, that the helpers have no overload that would be picked differently once the argument's static type changes. The same question applies to AdjustPrefix: it must not be hidden by a derived member that would run instead. I'm removing the casts everywhere rather than adding overloads. A test should check that appending, inserting and replacing these children produces the same XML as before.